The damage indicator code that sets camera rumble, root scale, launch velocity and velocity damping from `damage` is cluttered with explicit float casts that the arithmetic does not need. This makes the formulas harder to read than they should be. I want these expressions simplified so they read as plain math. Every number must stay the same, including the damping rate that relies on integer halving of `damage`, because the feel of the hit effect must not change.

Right now `Start` casts `damage` to float before combining it with float literals: in the rumble strength and duration, in the root `localScale`, and in the velocity multiplier. `Update` also wraps `damage / 2` in a float cast inside the Lerp damping rate. The comment there calls it integer division, so `damage` is probably an int. In every `Start` expression the other operand is already a float literal (`2f`, `0.1f`, `5f`), so C# promotes `damage` to float on its own and the casts change nothing. Dropping them leaves the same values: 6 damage still gives rumble 5 over 0.8 seconds, and 7 damage gives scale 1.7 and a velocity factor of 2.4.

The damping term needs the most care. The tempting cleanup is `damage / 2f`, but that would change the result: 5 damage would damp at 8.5 instead of the documented 8. So I keep `damage / 2` as int-by-int division and only remove the outer cast. Adding the int result to `6f` converts it to float implicitly, which keeps the integer halving the comment describes. I leave the existing comments alone, since they still describe the behaviour correctly, and nothing else in the method needs to change.

If `damage` turned out to be a float field instead, removing the outer cast would still be harmless, but the integer-division comment would already be wrong. That is worth checking against the field declaration. A test should pin these cases: rumble arguments of 5 and 0.8 at 6 damage, scale 1.7 and velocity factor 2.4 at 7 damage, and a damping rate of exactly 8 at 5 damage, so that any slip into float division is caught.